The aim-kiting training mode does not come up correctly when the scene starts. The enemy spawner reference is never set, the training state has no defined starting value, and setting up the champion's aim ability is needlessly roundabout. The mode should start reliably from the start of a series.

Right now `_spawnerEnemy` is a private field without serialization, so nothing in the inspector can assign it. Unless some code elsewhere fills it, it stays null. `_dummySpawner` beside it is already serialized. `_trainingState` has no initializer, so it quietly takes the enum's first value. That is fragile: reordering the enum changes where training begins. I will serialize `_spawnerEnemy` so the scene can wire it, and set `_trainingState` to `TrainingState.StartSerie` so the starting point is explicit. The sibling `AimDodgeKitingManager` gets the same explicit starting state with `StartTraining`.

In the ability setup, `DisableAllAbilities()` runs right before `DisableAllAbilitiesExcept(aimAbilityType)`. The comment describes that pairing as turning everything off and then re-enabling the aim ability. I am dropping the first call and relying on `DisableAllAbilitiesExcept` alone. I still need to confirm that it really leaves the excepted ability enabled even when it starts disabled. The scene prefab also needs the spawner assigned in the inspector. A test should check that a fresh manager starts in `StartSerie` and that only the champion's aim ability is active after setup.